When the server sends the player's memory fragment count as a "Fragment" value, the client does nothing with it beyond storing it by key. Fragment pages and displays therefore never learn the new count. The main UI hub needs to be told, the same way other pushed values reach their consumers.

OnPlayerGetValue receives a key with its numbers and already keeps every value by key for GetCurPropVal. It then switches on the key for the cases that need more: "NextGuideQuestID" sets AvatarHelper's NextGuideSceneGroupID, and "VersionResult" sets its VersionResult. "Fragment" has no case, so the count sits in the store and nothing on the UI side is told. Anything that reacts to fragment changes would have to poll for it, and the pages probably expect a push. Adding a case that hands (int)args[0] to BasePlayerInfoMediator<MainUIMediator>.Instance.ReceiveUpdateFragment follows the switch's existing pattern. I would rather do that than invent a separate RPC. I still need to check that ReceiveUpdateFragment exists on MainUIMediator with an int parameter, and that the mediator instance exists when the value can arrive.

The cast to int matches the other cases. A test should give the player fragments, run frames, and assert two things: the hub's fragment count equals the server's value, and GetCurPropVal still returns it. I'll also update the method's summary to say "Fragment" goes to the hub.